Debug log calls for order and license-plate searches and selections across the view models pass a bare `1` as the event level. Nobody can tell what that number means, and changing it means editing every call. These routine messages should use one shared, named level that reads clearly and lives in one place.

Right now the search handler here calls `loggingService.LogDebugEvent` with the "PickingOrderSearchPageViewModel" source. It logs either "Searching for all available orders" or the search text and selected filter, and each call ends with a literal `1`. The receiving, manufacture, license-plate and other picking view models repeat the same pattern. The problem is only readability and maintenance: the `1` carries a meaning ("minor debug event") that no code states.

I'll replace each literal with a shared constant on `ApplicationCommon`, which these view models can all reach. A constant declared in each class would still scatter the meaning. Switching `LogDebugEvent` to an enum parameter would ripple into the logging service and every caller, which is more than this needs. The constant's value has to stay `1`, so nothing recorded changes. I should also grep for any remaining `LogDebugEvent(..., 1)` calls in files I haven't touched. A test should check that each message reaches the logging service with the same text and the same level as before.